Two utility behaviours need fixing and covering with tests. First, the auto-submitting form built for signed API requests includes the API key. It also signs empty parameters that are later dropped, so the signature does not match what is posted. Values go into the HTML without escaping. Second, decrypting a file that is not ciphertext silently wipes it. Signed forms should carry only what was signed, with escaped values, and a failed decryption should raise an error and leave the file untouched.

In `BuildRequest`, when `ApiConfig.Key` is set, the code adds "key" to the parameters, computes the sign, and only then runs `FilterPara`. So empty values such as "remark" are part of the signed string but are removed before sending. "key" stays in the set that becomes hidden inputs. It probably also ends up in the caller's dictionary. I'll filter first, add "key" just for `BuildRequestMysign`, then remove it and add "sign". Because the reassigned `sPara` is probably a new dictionary from `FilterPara`, the caller's dictionary should stay at its original count. The form builder also writes each value raw into a single-quoted attribute, so I'll pass values through `WebUtility.HtmlEncode`.

The test signs a dictionary with an empty "remark" and a value containing an apostrophe and angle brackets. It asserts that neither "secret" nor "remark" appears in the HTML and that the value is encoded as `O&#39;Neil&lt;b&gt;`. It checks the sign against `Sign("k1=v1&name=O'Neil<b>&key=secret")`, computed over the raw value rather than the encoded one, and that the caller's dictionary still has 3 entries. It saves and restores `ApiConfig.Key`, because that is global state.

`DecryptFile` opens the destination with `FileMode.Create` before decrypting, and its catch block is empty. Decrypting in place a file that is not ciphertext therefore truncates it and reports nothing. I'll decrypt into a `MemoryStream`, write the destination only after `FlushFinalBlock` succeeds, and rethrow. The test encrypts and then decrypts a temp file holding non-ASCII text and checks the round trip. It then decrypts the plain file again and expects a `CryptographicException` or a subclass, with the content unchanged.